Several local variables in this form's update and draw code have names that mislead anyone reading them. The frame-rate picker calls its table and index "blowups". The banana-stock row uses an unclear "bnNum". The gift loop names its iteration variable "firstman" even though it visits every character. The calendar footer uses a one-letter array. The gift list labels a packed code as "value". The touch handler keeps a component local only to read its id. Please rename these so each name says what the value holds, with no change in behaviour.

This is a rename-only cleanup inside one form class. In the settings update, the row that picks a frame rate builds the table { 20, 30, 60, 120 } and calls it `blowups`. It finds the stored `save_.ints[116]` in that table with `ArrayUtil.Search`, then steps the index with LEFT and RIGHT. `ClampMin` holds it at 0 and `ClampMax` holds it at `Length - 1`, and the result is written back. The comment above the row already says these are frame rates, so the name fights the comment. I'll call the table `frameRates` and the index `rateIdx`. The search, the clamps and the write-back stay exactly as they are. A stored value missing from the table follows the same path under either name, so it is not my concern here.

The banana row sets a direction of -1, 0 or +1 from LEFT and RIGHT. If both keys repeat in the same frame, RIGHT wins because it is checked second. It adds stock to `itemData_[200]` on a positive step. On a negative step it subtracts only while `GetStock()` is above zero. `bnNum` reads like a count, but it is a step direction, so `bananaStep` fits. The order of the checks and the above-zero guard stay untouched.

In the gift action, the loop variable `firstman` suggests only the first character, but the loop walks all of `characters_`. It skips nulls and characters without flag 128, and it continues past a null `RandomGift()`. It breaks only after adding one gift. A plain `chara` describes the variable honestly and does not pretend to say which character ends up giving the gift. The continue/break structure and the comment explaining it stay as they are.

The calendar footer appears twice in draw code, each time as an `int[] c` from `GetCalendar(null, false)`, indexed 0 through 6 in a long DrawString. I'll name both `calendar`. Each is local to its own branch, so they cannot collide. I have to keep every index and `Format` call identical, since a slipped index would silently swap fields in the footer. In the gift list, `PackElements` returns an int that is drawn right-aligned. I'm naming it `compensationCode`; that reading of what `PackElements` encodes is my inference and worth a second look before settling the name. In `OnTouchEvent`, the `TouchComponent component` local exists only to read `.id`, and that id is then called `type`. I'll read `e.component.id` straight into `componentId` and keep the comparison with 17. One thing to confirm is whether `TouchComponent` is still referenced elsewhere in the file. If not, its using directive may become unused, which is harmless.

Renaming was the only option I considered. Extracting a helper for the duplicated calendar string or wrapping the frame-rate table in a constant would go beyond a naming fix and widen the review. None of the new names can shadow a field, because the class fields carry a trailing underscore and these locals do not. `idx` in the gift loop is left as it is, since it already reads fine.

A test cannot see the change in names, so the useful check is that behaviour holds. The frame rate should step between neighbouring entries and stop at 20 and 120. Banana stock should never go below zero. At most one gift should be queued per press, skipping characters that return no pack. The footer text should be byte-identical. A touch on component 17 should still update `terrainPointX_` and `terrainPointY_`. A clean compile plus a quick manual pass over these screens should be enough.